The static helpers on Vector2D (Add, Subtract, Multiply, Normalize, Mix) take their input vectors by `ref`, so every caller has to hand over writable storage even though those inputs are only read. That makes the particle emitter and physics code misleading to read, since it looks as if inputs could be changed. It also clashes with read-only sources such as the `in` parameters many of these methods already use. Inputs should be passed read-only, results should be clearly write-only, and the particle behaviour must stay exactly the same.

In this file the emit path works out the emit position by interpolating between `emitterContext.Position` and `emitterContext.PrevPosition` with `delta`. It calls Subtract, Multiply and Add with `ref` inputs and an `out` result. The step path normalizes `particle->Position` to get the radial and tangential directions. It then adds the magnetic and air-resistance terms into `acceleration` with `ref` inputs. None of these calls needs to write through its inputs. `ref` only shows up because of how the helpers take their arguments, so it says the wrong thing to anyone reading it. The same pattern repeats in the sibling emotion files. In one of them the result is also passed by `ref` instead of `out`.

The fix I want is for the Vector2D helpers to take `in` for inputs and `out` for results. That means every call site across these files has to change together, or the build breaks. This is why the sibling files change alongside this one, and some I haven't looked at may need the same edit. I'd rather do that than copy values into local temporaries just to satisfy `ref`. Temporaries would add copies on a per-particle hot path, and the signature would still hide the intent.

The tricky part is aliasing. Several calls pass the same variable as both input and result: `Multiply(in emitterOffset, delta, out emitterOffset)`, `Add(in acceleration, in deltaField, out acceleration)`, and `Normalize(in pos, out pos)` in a sibling file. With `in` and `out` pointing at the same storage, the result is only correct if each helper finishes reading an input component before it overwrites it. Normalize needs the closest look, because its length depends on both components. A test should run these helpers on aliased and on separate arguments and check that the results match. A second test should check that emit position and step results are unchanged for a fixed random seed.